When I add Vollmachten or Steuerkonto rights through the Mandantenauswahl, only the rights in the current view are treated as already existing. If the view is filtered, for example to one Mandant or one type of right, adding rights again creates duplicates of rights that are already saved. Every saved right should be skipped, whatever the view currently shows, so the stored list stays free of duplicates.

At present AddNewVdbVvwRechte and AddNewVdbVvwRechteStKto pass VdbVvwRechteListe to _dataProvider.NeueRechte as the set of existing rights. That list is what the view holds. It probably depends on the current Mandant or Kanzlei context and on whether this is the Vollmacht or the Steuerkontoabfrage screen, so a saved right outside that slice is not seen and gets created again. The fix is to hand NeueRechte the full saved set, which _dataProvider.LoadVdbVvwRechte(null) should return, presumably meaning no filter. I still need to confirm that null really means unfiltered. The new rights are still added only to VdbVvwRechteListe, because that list is what the user sees. I will update the doc comments to say that all saved rights are skipped.

One edge case: rights added in this session but not yet saved are no longer part of the comparison. If that matters, it needs a separate look. The test should add Steuerkonto rights, then add via the general button with every Mandant selected, and then count the saved rights per Mandant. Neither Mandant should end up with a duplicate.